The SYS_User action names a local variable SYSTEMDto, the same as its type. This makes the method hard to read and breaks the usual camelCase convention for locals. The local should get a name that is clearly distinct from the type, with no change in behavior. The cleanup should match the naming tidy-ups going on elsewhere in the project.

Right now SYS_User declares `SYSTEMDto SYSTEMDto = new SYSTEMDto();`, sets its ButtonAuth from ComnInfoManager.Instance().GetButtonAuth for the current user and the "SYS_User" menu id, then wraps it in a SYSTEMModel and passes that through PrepareModel to View. Since the local has the same name as its type, each later use reads as if it could be the type, and C# only resolves it by context. I'll rename the local to systemDto, which fits the camelCase locals I'm fixing elsewhere, such as Factory becoming factory and tmp becoming keyValue.

This is a rename within one method body. Each use of the variable changes, and the type name, the menu id string and the call sequence stay the same, so the view gets the same model as before. I won't rename the SYSTEMDto type itself, since that would reach beyond this file. A test doesn't need new assertions. It only needs to confirm that the project builds and that SYS_User still returns a view whose model carries the ButtonAuth value.